The product data export no longer lines up with the updated Qualara contract: its sort direction and page-entry property selection use names the contract no longer offers. The export should still page through products sorted ascending by identifier, with the same per-unit data and current sales price.

Today the export asks for pages of 100 products sorted by ProductSortProperty.Identifier with SortDirection.Asc. It requests ProductPageEntryProperties.Product, OrganizationalUnitProperties and CurrentSalesPrice. The contract probably now spells the direction Ascending and covers the product and per-unit values with one OverridableProperties flag. I still need to check both definitions before relying on that. Keeping the old separate flags is not an option if they are gone. The direction must stay ascending, because the loop moves the offset forward by the page size and expects to visit each product once.

The main risk is that OverridableProperties returns less than Product and OrganizationalUnitProperties did together. I'll check every field the export reads from the entry. CurrentSalesPrice stays in the request. Other files drop contract usings that are probably no longer needed, so they should be built alongside this one. A test should check three things: the request carries an ascending identifier sort, it asks for the overridable properties plus the current sales price, and the exported rows match what the export produced before.